The transaction log line is inconsistent. Every field in it is separated by a comma and a space, except the one between ExpDate_MMYY and TransactionSum, which has only a space. Anyone who splits or greps these debug lines on ", " gets the expiry date and the sum run together. The line should use the same separator throughout, so log readers and tests can match it reliably.

The method builds one long string by concatenating "Name:" + value pairs joined by ", ". One fragment, " TransactionSum:", lacks the leading comma, so the output reads "ExpDate_MMYY:1230 TransactionSum:99.9". Everything else in the line, including the Track2, masked CardNumber and CVV pieces, already follows the "Name:value, " pattern. The cause is a single missing comma in a literal, so the fix is to make that fragment ", TransactionSum:" and leave the rest of the concatenation alone. I'm not rewriting it with string.Join or an interpolated string. That would change nothing a reader sees here, and it risks quietly moving other separators or the masking of card and cvv. The comment about Slip being read without a null check still holds, and I'm not touching it.

A test should log a populated TransactionData through Log.Instance.Debug and assert that the written text contains "CardNumber:0000, ExpDate_MMYY:1230, TransactionSum:99.9, NumOfPayments:1". It should also assert that the CVV appears masked and the full card number does not appear. Any existing parsers or assertions that expected the old spacing probably need a look.